Opening a record file currently rebuilds whatever object types the file names, not just the ones a record is made of. Opening a record should only ever produce the record's own types, and any file that names something else should be refused with an error. Record files that the program saved must still open as before.

Today the open path in the main window makes a bare BinaryFormatter and calls Deserialize on the file stream. The round-trip test does the same. With no Binder set, the formatter loads any type the stream names. The least disruptive fix is to keep the binary format and give the formatter a SerializationBinder. Changing to another serializer would probably stop existing record files from opening. The binder, CephalogramBinder, looks up the type name only in the assembly that holds Cephalogram. It returns the type only for Cephalogram, Vertebra or LMPoint, and throws SerializationException for anything else.

It ignores assemblyName on purpose. Something like ArrayList from the core library is not found in our assembly, so the lookup gives null and the binder refuses it. I still need to check that every field type in a record is in the list. Strings and primitives probably never reach the binder, but any arrays or framework classes would. The main open path gets the binder. So does the round-trip test, which pins down that a real record still reads back its values. A second test serializes an ArrayList and expects SerializationException.